The file helper methods for deleting files and directories, copying files, and moving files and directories always return true. This holds even when a plugged-in file implementation reports failure. Callers that check the return value cannot tell that the operation failed. These methods should pass the implementation's result through unchanged, and keep returning true on the default path where the standard .NET call succeeds.

Each of these wrappers works the same way. When fileCommon is null, it calls the System.IO method directly: File.Delete, Directory.Delete, File.Copy, File.Move or Directory.Move. Otherwise it delegates to fileCommon and stores that call's return in result. After the if/else, though, result is unconditionally set to true. That throws away whatever the implementation returned, so a false from DeleteFile, DeleteDirectory, CopyFile, MoveFile or MoveDirectory never reaches the caller. The fix is to move the true assignment into the null branch. That branch has no result value of its own, and a failing System.IO call throws rather than returning, so reaching the next statement means success. The else branch then keeps the delegated value. I could also drop result and return directly from each branch, but keeping one return per method fits the style already used here. I'll do the same to all five methods, since they share the identical bug.

What doesn't change: the default path still lets exceptions propagate, and CopyFile's inversion of failIfExists into File.Copy's overwrite flag stays as is. Some callers may have quietly relied on always getting true, so their reaction to false probably needs a look. Tests should use a fake fileCommon that returns false for each of the five operations and check that false comes back. They should also check that the null path returns true after a successful operation.